The OBVIVAN_Square9 indicator cannot be called by name from other indicators or strategies the way stock NinjaTrader indicators can. Calling OBVIVAN_Square9() or OBVIVAN_Square9(input) should return a cached instance. Repeated calls on the same input should reuse it instead of building a new one each time.

Right now the indicator class closes out its namespace and the file ends there. Nothing on the partial Indicator base class exposes an OBVIVAN_Square9 accessor, so another script has to construct it by hand and loses NinjaTrader's instance caching. The fix is the standard generated-code region that NinjaTrader expects at the bottom of an indicator file. I'd rather follow that exact shape than write a custom helper, because the editor treats the region as owned ("Neither change nor remove") and would fight any hand-rolled variant. The indicator has no user-facing parameters, so the cache key is only the input. That means one parameterless overload forwarding Input, and one taking ISeries<double> that scans cacheOBVIVAN_Square9 with EqualsInput before falling back to CacheIndicator. The null checks cover the empty cache and empty slots.

I probably also need to check whether the matching MarketAnalyzerColumn and Strategy forwarding partials belong in the same region. A test should fix the indicator's behaviour, not the plumbing. For today's bars it should check the session VWAP at the first bar at or after the 07:30 start. It should also check that BuyAT, SellAT and the Targetb/Targets lines sit on the eighth steps of the square root, with MidPrice halfway between BuyAT and SellAT.